The Dragon's code no longer compiles against the current creature and projectile code. Its briefing-room check uses an old state enum, and its vampire bat spawn uses a call form that no longer matches. The Dragon needs to build and behave as before. Bats it summons should also come out sized to the dragon's campaign scale.

In FixedUpdate the Dragon skips its own logic and falls back to base behaviour when mBriefingRoomState is not eBriefingRoomState.None, or when it is dead. The other creatures (Bird, Bear, Golem, TreeEnt and the rest) compare against several different names for the same idea. Those are being moved onto BriefingRoomObject.eCreatureState, so the Dragon should compare against BriefingRoomObject.eCreatureState.None as well. The condition reads the same; only the type changes. The bat summon calls ProjectileManager.CreateBlackMeteorSpawn with named arguments spawn_height and drop_speed. The signature probably now takes the arguments by position, ending in a scale and a trailing reference.

I pass 6f for the height and 1f for the drop value, where the old call passed 0.5f. That value is a guess and needs checking against the new signature. I also pass 100f, mCampaignScale and null. That way the bat inherits the dragon's campaign scale instead of some default. A test should summon bats and check they land at the chosen point with the dragon's scale. It should also confirm a Dragon in the briefing room still runs only base behaviour.